A colour item's Color value is wrong after it is constructed, Reset or Set. It keeps its default until Uncompress runs, even though Red, Green and Blue already hold the right values. Anything that reads the Color early gets the wrong colour. It should always match the three channel fields.

Right now mColor is assigned only in Uncompress. The constructors, Reset and Set write mRed, mGreen and mBlue and then call Compress. Compress rebuilds mCompressed as "name:r:g:b" and never touches mColor. So a freshly set item reports a default Color while its channels say something else. The field comment even documents this, which makes it look deliberate rather than like a trap.

Compress is already the single place every setter funnels through to keep mCompressed in step. The smallest fix is to build mColor there from mRed, mGreen and mBlue. That is better than assigning it separately in each constructor, Reset and Set, where a future setter could forget it. Uncompress keeps setting mColor as before.

I'll update the comment on mColor and the one in the setter to match. A test should construct an item, or call Set, and check that Color equals the new red, green and blue without any call to Uncompress.